In maintenance mode, the status toggle button on the setup tab sometimes stays hidden, so the status display cannot be shown or hidden. Also, the update and save routines that look for removable drives should get their drive list from a shared source instead of querying the system each on their own.

When maintenance mode is entered, the code recolors and relabels cmdMaint, makes lblDLLRev visible, and sets btnStatus.Text from MainForm.StatusOn. It never sets btnStatus.Visible, so the button only appears if something else already showed it. I'll make btnStatus visible in that same branch, next to lblDLLRev. I still need to check that the exit path hides it again, probably wherever lblDLLRev is hidden.

Both the update-file scan and the save routine call Directory.GetLogicalDrives() and then filter on GetDriveType(Drive) = DRIVE_REMOVABLE, excluding C:\, D:\ and A:\. I'll route both through a shared GetDriveList() so drive enumeration lives in one place and can be changed or stubbed for testing without touching both loops. That helper doesn't exist yet and has to be written elsewhere. It must return root paths in the same "X:\" form, or the string comparisons and GetDriveType calls will break. A test should check that the button appears in maintenance mode and that a mocked drive list still yields only removable drives other than A:, C: and D:.